The protocols being split out into their own classes, such as CANopen and Modbus TCP, each receive the kernel's com requests as XML and must send each one as a connect, a disconnect, an abort or a transaction. Today every protocol would have to repeat that routing itself. I want one shared way to route a request by its root element, where each protocol only says which request names are its own.

The base protocol class already has DoConnect, DoDisconnect, DoAbort and DoTransaction, but nothing that chooses among them. Each concrete protocol would otherwise parse the argument and branch itself. So I am adding a protected helper. It opens the argument with Reading.CreateXmlReader, moves to the content, reads the root's LocalName, closes the reader, and compares that name with the connect, disconnect and abort names the caller passes in. Any other root, including one the protocol never meant to handle, falls through to DoTransaction. Comparisons are exact, and because LocalName is used, a namespace prefix on the root does not matter. CANopen reads the argument once to get nodeID and then passes the same string on. That works because the helper builds its own reader.

To name the IProtocolConvertor interface I need a using for TechnologicalKernel.Communication.Protocols. That namespace probably brings a second CommonTools into scope, so the DoAbort log call and the same calls in other files become Shared.CommonTools. A test should check that each root name reaches the right Do method and that an unknown root goes to the transaction path.